In FollowerObject, two methods reuse the vague local name "temp" for values that mean different things: one is the follower's computed position, the other is a mask of the unlocked axes. Readers have to work out each role themselves. Clearer names are wanted, with behaviour left unchanged.

The follow method starts from Vector3.zero and sets only z to followTarget.position.z minus idealDistance. It then writes that vector to transform.position, so the local is really the follower's new position. FindIdealPosition also starts from Vector3.zero, but it sets x, y or z to 1 for each axis whose lockX, lockY or lockZ flag is false. That vector is a per-axis mask, not a position. Calling both "temp" hides that difference and makes later work on FindIdealPosition harder to follow. I am renaming the first local to position and the second to unlockedAxes, and rewording the trailing comment to match.

This is a pure rename of locals inside each method, so nothing outside changes and the null check on followTarget stays as it is. FindIdealPosition still computes the mask and does nothing with it. I am leaving that alone here. There is no new logic to test, so existing behaviour, such as a target at z 30 with an ideal distance of 10 putting the follower at (0, 0, 20), should simply still hold.